Reloading gives the weapon more rounds than the player actually owns. The inventory ammo count already includes the rounds sitting in the magazine. Today a reload adds the requested rounds on top of what is loaded, so a partially emptied magazine ends up overfilled relative to the inventory. A reload should load only rounds the inventory really holds. Separately, reload and other weapon sounds never start playing.

The magazine top-up in ReloadAmmo asks GetAmmo for MagazineCapacity minus _currentAmmoCount and adds the result to _currentAmmoCount. That treats the inventory as a reserve separate from the magazine. It isn't: the inventory figure already counts the loaded rounds. With 3 in the magazine and 2 left after a shot, the reload should show 2, not more. The fix is to treat GetAmmo's return as the magazine total: request MagazineCapacity and assign the result rather than adding it. PartialReload has the same flaw. Its check that GetAmmo(1) is above zero only ever asks whether any ammo exists. I'll instead request _currentAmmoCount + 1 and require the result to exceed _currentAmmoCount, meaning one more round is really available beyond what is loaded.

While here, the audio helper calls Play only when the source is already playing, which is inverted. It should play only when the source is idle. The existing reload test should extend past the first reload: shoot once, reload, wait, and assert the magazine count reads 2.